The assertion code that uses a PIN/UV auth token names its values after the wrong things, which makes it confusing to read and review. The MAC computed over the client data hash is called "signature". That clashes with the real signature that comes back in the response. The authenticatorData taken from response key 2 is called "rpIdHash", though it is the whole authenticatorData blob, not just the rp ID hash. The names should match CTAP2 terminology so that readers can follow which value is which.

In this method, the value returned by pinProtocol.Authenticate(pinUvAuthToken, clientDataHash) is stored in a variable named signature and then sent under SmartcardFidoGetAssertionParamKeys.PinUvAuthParam. On the response side, cborResponse[2] is read into rpIdHash. The value under SmartcardFidoGetAssertionResponseKeys.Signature goes into signatureResponse, and both are passed to AssertionSuccessResult.With. None of this is wrong behaviour. The trouble is that "signature" means two different things within twenty lines. Also, rpIdHash describes only the first 32 bytes of what is actually the full authenticatorData. Someone checking which bytes reach the caller can easily misread it.

I'll rename the request MAC to pinUvAuthParam, matching the map key it is stored under. The response values become authenticatorData and signature, so the freed name now means the real signature. The comment above already says the MAC is 16 or 32 bytes depending on protocol version. That stays accurate. Other files are getting the same cleanup, with named constants replacing raw CBOR keys and command bytes. I'll still index response key 2 by number here, as the other assertion path does, and leave introducing a named constant for it to that wider pass.

The renames are purely local, and the map keys and values passed along are unchanged, so behaviour should be identical. No new test is needed for the rename itself. Still, an existing or new test should pin down that the pinUvAuthParam entry in the request equals Authenticate over the client data hash. It should also check that the result carries authenticatorData from key 2 and the signature from the Signature key, in that order.